The discount aggregation carries a second init flag, `mintInitFlag_Sub`, that is reset alongside `mintInitFlag` before every detail row and before each store, register and all-store pass. Nothing appears to depend on it, and the comments talk about "both" flags, which misleads readers about how discount state is reset. Drop the unused flag, keep totals exactly as they are, and make the comments match.

Before each `sub値引き取得` call, the per-register pass, the store-wide pass (register 9999) and the all-store pass (store 99999, register 9999) set both `mintInitFlag` and `mintInitFlag_Sub` to 0. The row loop over `mdtbMeisai` does the same before `subRowData_Syori`. The comments say "Both init flags are cleared" and "Both flags are reset". As far as I can tell, `mintInitFlag_Sub` is only ever written and never read, so every reset of it does nothing. Before deleting the field I still need a project-wide search to confirm there is no read or branch on it. If one turned up, this would become a behaviour change instead of a cleanup.

I'm removing the field rather than wiring it into the discount logic, because nothing calls for a second phase of initialisation. Inventing one would change the results. `mintInitFlag` keeps its reset at all four points, so each key level and each row still starts fresh. The field declaration, all four resets and both comments go together, otherwise the build breaks or the comments keep misleading. A regression test should run a dataset covering all three key levels and check that the `gdtbMain` totals and discount amounts come out identical before and after.